Today the application can only be started with its window. Even when it is given command-line options meant to run a job, it opens the UI. We want a headless mode: when those options are passed, no window appears, the work runs to completion, and the process exits with a meaningful exit code. This lets scripts and build systems drive the application.

Right now OnStartup calls the base, then treats a non-empty e.Args as a file to open. It stores e.Args[0] as the startup file on the session singleton and lets the normal StartupUri window load. Nothing distinguishes a scripted invocation, so there is no way to run without UI or to get a useful exit code. My plan is to parse the args up front with Cocktail.CommandLineOptions. If the parse says this is a command-line run, I clear StartupUri so no window is created. I also switch ShutdownMode to OnExplicitShutdown, because with no window the default shutdown behaviour is probably the wrong fit. Then I hand off to an async headless pipeline that writes to standard output and call Shutdown with its exit code.

The handler is async void, so an exception there would probably reach the unhandled-exception path. That path needs a look to make sure it still logs and that we still exit. The plain "open this file" case must keep working, so the existing branch stays and simply runs after the headless check. At the same time I'm moving the remaining session references, the startup file and the logger, over to Cocktail.Globals.Instance to match the rest of the codebase. Tests should cover three things: with headless options no window opens and the process exit code equals the pipeline's result, a lone file argument still opens the UI with that file, and with no args the UI starts normally.